The stream wrapper class has misspelled local variable names, "lenght" in the length calculation and "toRetrun" in the single-byte read. Related code has similarly unclear or misspelled names. Correct the spelling so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

In this stream wrapper, the length logic computes the bytes left in the inner stream after _startInnerPosition. When BytesToRead is greater than zero, it returns that figure if it is smaller than BytesToRead. The local holding it is spelled "lenght". The single-byte read allocates a one-element buffer called "toRetrun", calls Read on it, and returns -1 when nothing is read; otherwise it returns the byte. Both are plain typos in method-local names. I am renaming them to length and toReturn and nothing else. Neither name leaves its method, so no callers or overrides are affected.

The same cleanup is going through other files: the "toRetutn" list in the mapper, the lock field in UnitConverter, and some vague names. I am keeping each file's change to a rename only and not touching any logic. A test is hardly needed, but existing tests should still show ReadByte returning -1 at the end of the stream and the byte value otherwise, and the length capping at the remaining inner bytes.